The check for a reanimation card being on a given date is split up. A shared helper covers only the "not left before the date" half. Every caller has to add its own "DateIn on or before the date" check by hand, and it is easy to forget. We want one shared condition for "present on the date" that covers both halves, so all these queries stay consistent.

Today the protected static helper ReanimationCardNotLeftBefore builds an Or group: siaDateOut is null, or siaDateOut is greater than or equal to the date. Each caller pairs it with its own siaDateIn LessOrEqual criterion, written out in slightly different styles. Some wrap the field in a Path and some pass it bare. The helper answers only half the question its callers ask. Any new caller that forgets the DateIn half would match cards that start in the future.

I'll replace the helper with ReanimationCardPresentOn, which returns a default-condition Criteria. That is probably an And, since callers already combine criteria this way. It holds the DateIn LessOrEqual criterion and the existing Or group nested inside it. Both bounds stay inclusive, and a null DateOut still counts as still present.

Since this is a rename and not an overload, every caller has to switch to the new name and drop its own DateIn criterion. I know of five such call sites. The Division criteria next to them stay as they are. A search should confirm no other callers remain. A test should pin down these cases:
- a card with DateIn equal to the date and DateOut null matches
- a card with DateOut equal to the date matches
- a card with DateIn after the date is excluded
- a card with DateOut before the date is excluded